StopListening on the IPC listener does not actually stop it when no sender has connected. The background task stays blocked waiting for a connection, and the named channel stays taken. A later listener on the same channel name then fails. Stopping should end the wait and free the channel right away.

Right now StopListening only cancels cts. The background task builds its NamedPipeServerStream as a local inside the task, with one allowed instance, and then calls WaitForConnection. That call blocks until a sender connects and never looks at the token. So if no sender ever comes, the task hangs. The pipe instance stays alive, and a second listener on the same channel name fails inside its own task, where the constructor never sees the failure. The token could be checked in a loop, but that does nothing while the thread is stuck in WaitForConnection. I'd rather not switch to async waiting either, because that would restructure the loop.

What I'll do is make pipeServer a field and have StopListening close it after cancelling. Closing the pipe ends the blocked wait and frees the name. I use null-conditional access because stop can be called before the task has created the pipe. That leaves a race: if stop runs just before creation, the pipe still gets made and waits. I may need to check the token right after creating it.

The client side also changes so that failures other than a send after Close reach the caller instead of being swallowed. The test should send after the listener has closed and expect an IOException.